In the sync response parsing, the per-user level data and each level entry use generic names like `hash` and `arr`. These say nothing about what the values hold. The names should describe the data, a user's levels and a [score, stars] record, so the parsing is easier to read and maintain. Behaviour must not change.

SyncData takes `json[fbId]`, forces it to a hashtable and calls it `hash`. For each key it casts the value to an ArrayList called `arr`. It accepts the entry only when `arr` is non-null, has at least two items, and has a non-null first item. It then parses `arr[0]` as the score and `arr[1]` as the stars count. The names only describe container types. The comment already explains that each entry is [score, stars]. I am renaming `hash` to `userLevels` and `arr` to `record` so the code reads the same way the comment does. `record` also matches the name SyncGameRequest uses when it builds the outgoing [score, stars] arrays.

This is a rename only. The null and count guard, the TryParse calls and the filtering of zero-score or zero-star levels all stay as they are. There is therefore no new edge case. The names are local to the block, so no other code depends on them. The same tidy-up is happening in WindowGame and SyncGameRequest. Existing sync parsing tests should pass unchanged. At most, a test that feeds malformed entries (not an array, fewer than two items, or a null first item) confirms those entries are still skipped.